Region headers in the FitnessApi route-mapping code point readers to section 8 of architecture_rfc.md. Such references go stale and tie the code to a document readers may not have. The headers should describe their sections on their own, keeping the "(Fitness only)" scope notes.

Three #region labels in this partial FitnessApi class carry the suffix "architecture_rfc.md §8": the payroll-and-trainers region around MapTrainers, the SMS region around MapSms, and the other-expenses/P&L region around MapExpenses. The labels are purely descriptive, so the document pointer adds nothing a reader can use inside the code. It can also drift silently as that section is renumbered or moves. I plan to drop only the RFC suffix and keep the rest of each label. That includes the "(Fitness only)" note on the trainers and expenses regions, because it records a real scoping fact about those endpoints.

Rewording the labels more freely isn't worth it, since the existing names already match the methods they wrap. The matching #endregion lines carry no text and need nothing. Other files probably hold the same reference in region headers or comments, so I need to search for "architecture_rfc" across the project and clean those up consistently. Nothing here affects runtime behaviour, so no test applies. A build check is enough.